In the jump and slide handlers of SeltavexWeltaraController, the current animation time is read into a throwaway local and then copied into jumpingTime or slidingTime. The slide's hit window is then checked against the local rather than the field. This is redundant and makes the code harder to follow. The handlers should store the value directly and reason about the field, with behaviour unchanged.

Right now each handler calls getcurrentTimeOfAnim, once with "jump" and once with "sliding", stores the result in a local _currentTimeOfAnimation, and copies that into jumpingTime or slidingTime. In the slide case, the 0.12 to 0.5 window that knocks over currentlyHittedEnemy is tested against the local. Since the local and slidingTime hold the same value at that point, the local adds nothing, and it hides that the window check and the stored slide time are the same number. The comment says the enemy trigger uses this same window, so it is clearer to test slidingTime directly. Keeping both names invites someone to update one and not the other later.

I assign getcurrentTimeOfAnim's result straight to the fields and compare slidingTime in the window check. The bounds stay exclusive, as they are now. Nothing else should need to change, because the fields already get the value. A quick check should confirm that jumpingTime and slidingTime still track the clip, and that the enemy is still knocked over once per slide, only while the time is strictly between 0.12 and 0.5.